The provider event's message iterator still uses the old lowercase iterator type, with its isValid(), next() and value() methods. That no longer matches the internal message-iterator interface the rest of the internals are moving to. Provider events should be iterable through that shared interface like other events.

Today `iterator()` returns a `MessageIteratorImpl`, and the nested `ProviderEventIterator` implements it with lowercase methods: `isValid()`, `next()` and `value()`. The internals are being aligned on `Interfaces.IMessageIterator`, which uses .NET-style members. Its validity check is a property, `IsValid`, alongside `Next()` and `Value()`. The override is the sticking point. Its return type has to match the base event's `iterator()` signature, so the base declaration probably changes at the same time. I'll retarget both the override and the nested class to the interface rather than keep an adapter around the old type. An adapter would just leave two iterator shapes alive.

The behaviour stays exactly as it is. `IsValid` is still `d_currentIndex < maxIndex()`, and `Next()` still pre-increments and then compares. `Value()` still has no bounds guard, so I'll update its comment to point at `IsValid`. Callers that wrote `isValid()` must switch to the property; other files' aliases also move, for example `ConnectionContext` now resolves to `Internal.ConnectionContext`. A test should iterate a provider event with several messages and check the count and order. It should also check that an empty event reports `IsValid` false straight away.